Memory-module lighting on ENE RAM misbehaves in a few ways. If I change only the pattern to Auto and pass no speed (-1), the effect runs with -1 instead of the speed I set before. If no speed has been given yet, the effect thread can crash on an out-of-range speed level. And a whitespace-only SPD dump path is treated as valid rather than as missing. I want Auto to keep the last speed, the effect to run at any stored level, and a blank path to be rejected like an empty one.

In the Auto branch of the mode switch, effectCfg.Speed is set straight from newSpeed, so a pattern-only call that passes -1 hands -1 to EneModeLedEffAutoThd. The class already keeps a stored speed level in sp_level. It is probably updated only when a real speed arrives, so I will use sp_level for Auto. A caller that changes only the pattern then keeps the last speed, and that is what the other vendors' "-1 means keep" handling aims for too.

The effect routine computes delayForClearance as half of Speed minus refTbl[sp_level]. refTbl has six entries, so any level above 5 throws IndexOutOfRangeException on the effect thread. The constructor's default of 6 is already past the end until a caller passes a speed. I could change that default, but that would change the starting speed and would still leave any other out-of-range level unguarded. So I clamp the index with Math.Min(sp_level, refTbl.Length - 1): levels above 5 use the last entry, and levels 0 to 5 behave as they do now. The nearby comment needs to say this. A negative sp_level is not covered by the clamp, and I still need to check whether anything can store one.

The two SPD path guards join IsNullOrEmpty and IsNullOrWhiteSpace with &&. Because an empty string is also whitespace, the test is true only for null or empty, and a whitespace-only path gets past it. Joining them with || makes it return ddrType for any blank path. The Patriot and IT8295 modules have the same guard and need the same fix. Tests should check three things: a second Auto call with speed -1 keeps the earlier speed, Auto started before any speed is set does not throw, and a whitespace-only dump path gives back the default ddrType.